Invoking the implement-constructor command generates code for whatever type the most recent Create call stored, even when the invoked command id names a different type, for example one offered earlier. The command should only act on the type it was offered for. A stale or mismatched invocation should report the existing "unexpected order" error and make no edit.

Today Invoke parses the features and the id into typeName and typeSpanStart. It then ignores both and takes _pending as the target type. The doc comment even says so. So if a client holds an older command from an earlier Create, with a different id, and invokes it, code is generated for whichever type was pending last. That is wrong and surprising. Only the case where _pending has already been cleared after sending is caught as an unexpected order.

I'll compare the parsed name and span start against _pending.Name and _pending.Span.Start. On mismatch I'll write the same "called in an unexpected order" error and return early. Name alone isn't enough, since partial or nested types could share it, so the span start disambiguates. The check dereferences _pending, so I still need to make sure the existing null check comes before it. The doc comment needs updating too. Tests should cover a matching Invoke succeeding and an Invoke whose id names an earlier type failing with no edit.